The comments in the index queue service still use vocabulary that no longer matches the code. They call the batch counters "RID-scoped", refer to the Indexed modal, and say dropped files are ones whose type is disabled in Settings → Indexing. One comment sends readers to a note in IIndexQueueService. Someone reading the file now meets terms and features with no meaning in the current codebase. The comments should describe what the counters really track: per-batch totals, reset when a batch starts and emitted on QueueEmptied. This is a documentation-only cleanup with no change in behaviour.

The service keeps _batchActive, _cancelled and four counters: files indexed, folders scanned, folders failed and files unsupported. When the queue drains while a batch is active and not cancelled, it builds a QueueCompletion from those counters and posts QueueEmptied through _uiPost. The behaviour is fine. The prose around it is the problem. It says "RID-scoped", which is an unclear term a new reader cannot map to anything in this class. The code clearly treats a batch as the unit: counters reset at batch start and on cancel-to-idle, and they are reported when the batch drains. So "batch-scoped" is the accurate word, and I will use it in the field comment, the QueueEmptied summary and the drain-path comment.

The unsupported-files comment ties the count to a Settings → Indexing toggle. Whether that setting still exists needs checking. The safer wording says only what the counter means: files the index does not read. It also names QueueEmptied instead of the modal as the consumer. The comment on the posting site currently points to IIndexQueueService for the "not deferred on folders-view focus" rationale. The QueueEmptied summary in this class already states that, so I will point the reader there and keep the explanation in one place. I am keeping the modal mention in the drain-path comment because it still describes what the user sees. If that view has gone too, it deserves a second look.

This is part of a wider terminology sweep. Sibling records are getting the same treatment: ProducedChunk now refers to chunks.chunk_idx and chunks.token_count, and FolderQueueState talks about Scanning and UpToDate instead of InProgress and Idle. No code paths, conditions or signatures change here, so there is nothing new to test. The existing tests of completion counts and the cancel-suppresses-completion path should still pass unchanged. A build would confirm that no XML doc comment broke.